Autotest steps containing an inspection command do not survive saving and reloading. After a round trip through XML, the inspection loses its component id and command identity. Parameter values such as the repeat setting on the flow command are lost, and the step count resets. Saved autotests should reload exactly as they were edited.

Today the command loader takes each saved command's Id, deep-copies the library definition and adds it, but never runs parseXControl. So saved parameter values and inspection data are dropped. Several serialization mismatches make it worse. The parameter parser reads Id as a child element while it is stored as an attribute. It adds the parameter to Parameters even when the parameter was already present, which duplicates it. The step reads StepCount as an element although it is written as an attribute. The inspection's XML has no Id and an empty Measurements node, so the component id never reaches the file. The inspection copy path also drops Name, Caption and UBasicCode, and the UI builds inspections without setting ComponentId at all.

I'll call parseXControl from the loader, which means making it protected internal. I'll fix the attribute reads, only add parameters that are not already present, and write Id plus an InspectionTest/IT_ObjectID node. A round-trip test should build a GeneralStep with Count 3, an inspection with ComponentId "12" and a flow command set to RepeatSetting.inc. It should then check that the reloaded step keeps its type, id, component id, single parameter value and count.